After the database goes missing and the user clicks Reconnect on the login screen, the warehouse picker should come back with the warehouse the user last logged into already selected, not just the first one. Users with several warehouses otherwise have to pick theirs again.

The existing reconnect test moves the database file away, opens frmLogin, restores the file, clicks btnReconnect, waits until btnLogon is enabled and btnReconnect is hidden, and then checks that rdWarhouse holds WH01. With only one warehouse in the test data, that check cannot tell a remembered choice from the default first entry. So I'm adding a second active warehouse, WH02 ("Second"), through DataEntities and setting the saved last-warehouse login to WH02 before the file is moved. After reconnect, the selected tbl_mas_Warehouse must have code WH02. I'm also renaming the test so its name says what it covers.

The reconnect path probably reloads the warehouse list, so I still need to check that it applies the saved selection after the reload. Otherwise the preselection is lost. The test changes shared state: the WH02 row stays in the database and the setting stays at WH02. Other tests that expect WH01 first, or only one warehouse, may need that state reset, so I'll look at them.